The SQL Server finders and writers in the DAL each carry their own copy of the same plumbing: holding the session, resolving table names and running parameterised statements. The writer base and the finder base repeat the constructor, the DbAccess property and the Table helper word for word. That means two places to fix when this plumbing changes. It also leaves a writer with no way to read rows the way a finder can. I want both families built on one shared SQL Server base, so the common behaviour lives in a single place.

Today the writer file opens with an abstract SqlWriter. It stores DbAccess and builds table names through DbAccess.SqlGenerator.TableName with new DbTableProperties(tableType). It runs statements through DatabaseObjectFactory.Execute. Separately, SqlFinder stores the same DbAccess and has the same Table method, plus a Fill wrapper over DatabaseObjectFactory.Fill. The two bases grew apart in which of Fill or Execute they offer, and in the finder's row-value helpers such as Text. Every concrete class derives from one or the other: SqlBudgetWriter, SqlDatabaseDomainObjectWriter, SqlBankverbindungWriter, SqlBelegWriter here, and SqlBlobData elsewhere.

One option is to have SqlFinder derive from SqlWriter, or the reverse. That would tie reading to writing by name, which is misleading. Instead I'm adding a neutral abstract SqlDalObject in Belvara.DAL.Database. It holds the constructor, DbAccess, Table, Fill and Execute. The writers derive from it directly and SqlWriter disappears. SqlFinder stays, but becomes a thin subclass that keeps only the static row-value helpers such as Text. Its constructor just forwards to base. So finders gain Execute and writers gain Fill. I accept that, because both are thin wrappers over DatabaseObjectFactory with identical behaviour.

The constructor signatures of the writers stay the same, so callers creating them are unaffected. SqlBlobData has to switch its base too, or it won't compile once SqlWriter is gone. Any other subclass of SqlWriter I haven't touched will fail the build in the same way, so the build itself catches leftovers. The writer file may still need its usings adjusted, since the moved helpers referenced DbTableProperties and DatabaseObjectFactory. No behaviour is meant to change. The existing finder and writer tests should keep passing unchanged. A small test could pin Table to return the same name SqlGenerator produces for a given DbTableType.